The manager's end-to-end UI tests are flaky and sometimes assert the wrong thing. Pages that close keep counting as open, so the loops that wait for a backup, restore, export or schedule page to go away can hang or finish at the wrong moment. The scheduled-backup test breaks when it starts near the end of a minute. The about-page check expects an exact version string that the test host does not produce. The backup-location step fails when the settings file does not exist yet. I want these tests to pass reliably, so that the UI flows for backup, restore, scheduling, export and settings stay covered.

Each flow in this test class calls m.Run or m.Drive and passes a "done" predicate. Today that predicate is !Application.OpenForms.OfType<SomePage>().Any(). A dialog the test has finished with is hidden rather than disposed, so it can stay in OpenForms. When that happens the predicate never becomes true, or it depends on when the GC and handle cleanup happen. The fixture is about to get an IsOpen<T>() helper that counts only visible forms, and its driving loop will skip invisible forms. I'll switch every wait in this file to IsOpen<T>() for BackupNowPage, RestorePage, ScheduleBackupPage, ExportMetadata, BackupLocationPage and ChangeLanguagePage. That keeps the meaning of "the window has gone away" the same in the tests and in the fixture. I could filter on Visible inline at each call site, but that repeats the same rule six times and invites drift.

The schedule test sets `at = DateTime.Now.AddMinutes(1)`. Going by my own note, the policy stores whole minutes. If the test starts late in a minute, the stored time and the moment the scheduler fires can fall very close together or straddle a boundary. So before computing `at`, if DateTime.Now.Second is above 45, I'll sleep (61 - Second) seconds to land just past the next minute. The cutoff at 45 leaves enough room. The cost is at most about 15 seconds of sleep, which is acceptable in a slow UI test. I'd rather do this than loosen the assertions on which backup files were retained, because loosening them would weaken the test.

The about-page assertion currently builds "V" + major version + "  [build 0]" from the ServerUtility assembly. The label probably reports the version of the running executable, and here that is the test host. So the exact string depends on the environment. I'll assert only the stable parts: the string starts with "PDM Server Manager version: V" and contains "[build ". The server-version check already uses that form.

The ordering of the settings steps matters. Setting the backup location does not create its folder on a fresh root unless the settings file already exists. Changing the language does write that file, so I'll move the ChangeLanguagePage step ahead of BackupLocationPage. I'll leave a comment so nobody reorders them again. The assertions after the location step stay as they are: BackupLocation equals the path and the directory exists.

The fixture needs matching changes. Its Ui helpers should time out instead of hanging on a blocked UI thread, and the timeout message should include the collected messages. onForm should be posted with BeginInvoke, so that a message box a form opens gets answered on the next round. The fixture should also delete Root on dispose. The safe-creation helper's wait should no longer check for an open CreateSafePage, and its cleanup should close only visible pages.

On coverage, the tests should pin down a few things. Each flow must end when its page is hidden. The scheduled backup must fire within the expected minute no matter when the test starts. The version label must keep its prefix and build marker. Language then location must leave the chosen folder in place.